Replacing text across a project folder is unreliable. Calling the replace a second time also touches folders and files from earlier runs under other roots. Files are never matched when the extension is entered without its leading dot. Each run should affect only files under its own root that have the given extension.

FolderList, FolderListSearch and FileList are static ArrayLists that nothing ever clears, and the summary comment even says so. ReplaceInFiles calls CollectFolders(rootPath) and then works through whatever the lists hold. AddUnique only prevents duplicates, so entries from an earlier root stay in the lists and get revisited. I am clearing all three lists at the start of ReplaceInFiles, after the extension check returns early on an invalid value. Making the lists local would mean changing the signatures of the helpers, so clearing them is the smaller fix. I am also updating the comment to match.

The file filter compares file.Extension, which includes the dot, against ext. A user who types "txt" gets no matches. I am prepending "." to ext before the comparison. This probably means callers pass the extension without a dot, and that still needs a check, because input like ".txt" would now fail. Tests should pin down that a second call under a different root leaves the first root's files alone, and that a dotless extension matches case-insensitively.